When several Axis controllers are configured with different logins, the GPIO (floor output) client does not use each controller's own username and password. It should authenticate with the credentials of the controller it belongs to, so that floor outputs work on every controller.

Right now the GPIO client sets its HttpDigest UserName and Password from AxisController.Username and AxisController.Password. Because they are read through the type name, the values are class-wide. Every controller instance shares one login, and whichever controller set it last wins. The constructor already gives each instance its own _securePassword, so credentials are probably meant to be per controller. The fix is to read this.Username and this.Password, so each gpioClient carries its owner's login.

For this to build, Username and Password must be instance members. That likely changes in other files, together with moving or renaming things such as the TokenType references, which now work without the AxisController prefix. Any other place that still reads the credentials through the type name needs a look.

A test should create two controllers with different credentials and check that each GPIO client has its own UserName and Password. It should also check what an instance with no credentials set passes through.